When meta steps are enabled for an SFC program, the generated declarations around jumps are not covered by any test. Two cases matter. First, two jumps to the same step (for example Init) must each get their own separately named instance instead of colliding into one. Second, a jump that ends one segment of an alternative branch must not be listed as a predecessor of the step that follows the branch. I want a regression test that fixes both behaviours in the generated declaration text, so that later changes to meta-step code generation cannot quietly break them.

The test class already has a test that builds a project in handle 108 with a Library Manager and other objects. It saves and restores the host library loader's libraries and placeholders in a finally block. Meta-step code generation for jumps has no coverage at all. I want a new Fact that follows the same pattern and checks the declaration snippet of an SFC built for this purpose.

To turn meta steps on, I add a Project Information object with UseMetaStepsEnabled set to true. The POU also needs an SFCProperty whose MetaSteps flag has Use set to true. I give the HostPOUObject a CountingIdGenerator so that generated ids stay deterministic. The primary project is switched to a HostProject with Handle 108. In finally I restore the previous primary project, remove the POU, info and library manager objects, and reset the loader lists the same way the existing test does. That way this test leaves nothing behind for the others.

For the chart, I start from the default implementation that the factory GUID creates. I build an alternative branch with two segments. The first holds transition T1 followed by a jump to Init. The second holds only T2. I insert step S2 at position 1 of the root, then insert the branch at position 1 ahead of it. The element that ends up at index 3 should be the default transition, and I rename it T3. I expect the default chart to end with a jump back to Init after that transition, which gives me the second jump to Init. I should check the default chart layout to confirm that index 3 really is a transition. Otherwise the cast fails, and that failure would point at the setup rather than the behaviour under test.

The first thing to pin down is the naming. If jump instances were named only after their target, two jumps to Init would produce duplicate declarations. So I assert the full declaration of __implObj_T1_Jump_to_Init, including wsName "T1_Jump_to_Init", itfStep pointing at __implObj_Init, the predecessor array address, and uiPreElements of 1. The exact tabs and spacing matter because Assert.Contains compares the text literally. For the second jump I only assert that __implObj_T3_Jump_to_Init is declared as an SFCJump. That checks it is distinct without tying the test to details the first assertion already covers.

The second thing to pin down is predecessors. The T1 segment ends in a jump, so control never falls through from it to S2. A naive "last element of each branch segment" rule would wrongly add T1 or its jump to S2's predecessor list. I therefore assert that the declaration of __implObj_S2_PRE is exactly an ARRAY [0..0] OF ISFCElement containing only __implObj_T2. The single-element bound is what shows the jump was excluded.

I am not changing any production code here. The test only documents the intended output. If any assertion fails, that points to a generator issue that needs its own look rather than loosening the expected strings. I also name the test after the two behaviours and add a short comment describing the chart shape, so a later failure is quick to understand.